The fare-earning code for arriving trains keeps its passenger count in a local named `num`, and that single variable is doubled during fever, scaled during rush or a season event, charged fares on, added to several totals, and used to cap how many characters spawn. The bare name makes the function hard to follow. Separately, the private helper behind the fever gauge is misspelled "Gaude" instead of "Gauge", which makes it awkward to search for next to `GetFeverGaugeRate`. I want both names to read clearly, with gameplay behaviour unchanged.

Right now the handler takes `t.getOffNum_` into `num`. It doubles it when `fever_ > 0`, and when `rush_` is set or `seasonEvent_ >= 0` it scales it by 300 or `SEASON_EVENT_RATE` percent, adding the difference to `seasonEventCustomers_` when `seasonEvent_ >= 0`. It returns if the count is not positive. After that the same value is multiplied by the averaged, research-adjusted fare for `EarnYen`, added to `customersTotal_`, `yearCustomers_` and `apdat_.save_.ints[26]`, and used as the spawn-loop bound together with `room`. Every one of those uses means "customers getting off", so the name should say so.

I'll rename the local to `customers` everywhere in that block. I'll keep `n` as the scaled temporary, because its scope is a few lines and renaming it adds nothing. I won't pull the fever and rush scaling out into a helper. That would be a structural change, and the point here is only to make things readable with no change in behaviour. The cast to long in the fare product, the `n - customers` bookkeeping order, and the `i < customers && i < room` loop condition all stay exactly as they are. Only the identifier changes.

For the gauge, `GetFeverGaudeRateForDraw` is private to this class and only forwards to `GetFeverGaugeRate`. I'll rename it to `GetFeverGaugeRateForDraw` and update its one caller in `DrawFeverGauge`. I'll keep the wrapper rather than inlining it, because it probably exists as a drawing-specific hook. I still need to search the project for any other references to the misspelled name, including reflection or string lookups. Nothing suggests there are any, but it's a cheap check. The odd `GetRouteAffiniies` spelling is also in this file, but it belongs to the map class, so I'll leave it alone here.

Behaviour should be identical. A test worth keeping would feed a fixed `getOffNum_` through the fever, rush and season-event combinations. It would then check the fare yen, the three customer totals, `seasonEventCustomers_`, and the number of spawned humans against `room`. Another check would confirm that the gauge width during and outside fever matches what it was before.